The generated outside-shop scene has no town life: no reminders before and at opening time, no traffic, no neighbour. The player wakes in the camper but has no way out to the shop and back. Both scenes need that, so a day can start in the camper and carry on in town.

Right now the outside-shop builder sets up the world switches, then the extras, the mailbox and the story. The camper builder only lays down the floor, a "CamperDoor" object and the skins, so nothing leads out of it. I put all the town content into its own partial file and call it last from the outside-shop builder. That keeps this method a short list of steps instead of growing it. I also move the extras call so it runs after the mailbox. That order probably matters to what the extras expect to find, so I should check it. The camper gets one extra call, which adds an exit doorway.

The doorways are wired by name. The camper exit targets OutsideShop + "@Camper", which only works because the town builder creates a "Camper" object. The town doorway targets PlayerCamper + "@CamperDoor", which matches the existing "CamperDoor" object. A rename on either side would break arrival silently. A test should build both scenes and check that each doorway's target entry resolves to an object that exists. It should also check that the car and its sensor are tagged "Car" and the despawner is tagged "CarDespawner", since the culling and the car logic probably rely on those tags.